The XML serialization helper uses terse local names such as `ws` and `xw` for its writer settings and XML writer. These are hard to read at a glance. They should get descriptive names so the method is easier to follow and maintain. Behaviour must not change.

The helper wraps a StringWriterWithEncoding set to UTF-8. It builds an XmlWriterSettings with no indentation, UTF-8 encoding and NamespaceHandling.OmitDuplicates, and creates an XmlWriter from it. It then serializes `obj` with an XmlSerializer for T and returns the string. Two of the locals, `ws` and `xw`, are cryptic, and that slows down anyone reading the method. I'm renaming them to `settings` and `xmlWriter`. Those names match the types, and the serializer variable is already named in that style.

This is purely a rename inside one method, so the output must be byte-for-byte the same. No public signature or setting changes. Both locals are scoped to this method, so callers are unaffected. I'll still check that nothing else in this method expects the old names. An existing serialization test, or a new one that compares the returned string for a sample object, should show identical output before and after.